The game declares game over too early. A final arrow that hits a target or an apple is judged before that hit's coins or apple are counted, and an arrow that hits the Wall is judged as if the next arrow did not exist. Hits just inside the lower edge of the target also score wrong. Players should only lose when the goal truly cannot be met.

The game-over check in Arrow compares actualArrowQuantity with the coins still needed, rounded up in groups of 50, plus reqActualGlobos and reqActualManzanas. It reads those counters at collision time. The coins for actualScore and an apple hit's apple are only paid when the fade ends, so the current hit is ignored and a winning last shot can end the game. After a Wall hit, the next arrow is probably already handed out, so the count seems one short. I'll subtract actualScore from the pending coins, clamped at zero, and drop one pending apple when targetTypeName is "apple". For a Wall hit I'll count one extra arrow. I prefer this to paying the reward earlier, because that would change the fade flow.

The score bands also have their lower bounds swapped. The widest band stops at -1.375244 and the 20 band reaches -1.45483, so I'll exchange the two values. Tests should check that y = -1.42 scores 10. They should also check that 100 coins with a centre hit, 50 coins plus one apple with an apple hit, and a Wall hit do not end the game, while 51 coins on an upper shot still does.